The betting panels for game 16 (Game16Item2 to Game16Item5) are hard to work on. Their shared interface and most of their public methods have meaningless names like gyg, gyd, gyi, gyj and gyk. The reset helper is named differently in each class (gyp, gym, gys). The root UI's accessor is the equally opaque hjm(). Readers cannot tell which call applies room odds, records the current item, returns the bet type or odds, or clears a selection. I want these panels to expose clearly named, consistent operations through their own game-specific contract, with no change to betting behaviour.

Today Game16Item3 implements IControllerBetItem. Through it, it exposes gyg (writes the odds for types 601 and 602 into the two labels), gyd (stores curItemId), gyp (zeros betType and resets typeLast even when curBtn is null), gyi (returns betType), gyk (calls hjp on the root, zeros betType, then calls gyp) and gyj (returns odds). Every call to the root goes through UIGame40Root.hjm(). The sibling panels use the same opaque names, though gyg is empty in Item4 and Item5. Each one names its private-ish reset differently: gym in Item2, gys in Item4. Item4 also has gyu, which sets itemId and refreshes the 901+2*id / 902+2*id odds. Nothing in the names tells a reader what any of this does.

I want each operation to carry its meaning. gyg becomes ApplyRoomOdds, gyd becomes SetCurrentItem, gyi becomes GetBetType, gyj becomes GetOdds and gyk becomes ClearSelection. The per-class resets all become ResetSelection, so the four panels read the same. Item4's gyu becomes RefreshOddsForItem. The root accessor becomes GetInstance.

I am giving the game 16 panels their own interface, Game16BetItem, rather than renaming IControllerBetItem in place. IControllerBetItem is probably also implemented by item panels for other games. Renaming it would drag all of those along, and I can't vouch for their semantics matching. A game-specific contract lets me name the members for what these panels do. The cost is that whatever holds these items through IControllerBetItem needs a look and must move to the new type. The root's hjm must become GetInstance, and every other caller of hjm across the project has to follow.

Behaviour must stay identical, including the quirks. bdwu still duplicates ApplyRoomOdds, and bdwx still duplicates ClearSelection. ClearSelection still zeros betType both itself and again inside ResetSelection. Item3's reset still clears typeLast regardless of curBtn. The click handler still parses the label text with float.Parse. Item4 still only learns its itemId when the odds are refreshed. I'm not touching any of that here; this is a naming change.

The edge case that worries me is Unity's string-bound wiring. If any prefab's Button onClick persistent listener points at gyk, gyp or similar by name, or if anything uses SendMessage or Invoke with these names, the compiler won't catch the rename. The listener would just silently stop firing. I need to search the scenes and prefabs for the old method names before and after. Serialized fields such as toogleType, oddsT and curBtn are untouched, so inspector data should survive.

A test should confirm that each panel is assignable to the new interface. It should check that clicking a button still produces the same betType: 601/602 for Item3, the shuffled 700-plus mapping for Item2, and 901+2*id, 902+2*id for Item4. GetOdds should return the parsed label value. ClearSelection should leave GetBetType at 0 and hide the selection image. A build plus a check that no references to hjm or the old method names remain would cover the rest.